In ResourceManager, the destruction-VFX spawning and scaling code uses vague local names like "temp" and "tempobj". This makes the command and helper harder to read and maintain. Rename the locals to say what they hold, with behaviour left exactly as it is.

CmdSpawnVFXDestruction copies the incoming position into a local called temp and overwrites its y with Random.Range(0.8f, 1.5f). It instantiates vfxDestruction there as tempobj, scales it through scaleVFX, and spawns it with NetworkServer.Spawn. scaleVFX reuses the name temp for a scale vector: it reads the object's localScale, multiplies it by _resourceScale, and writes it back. The same name stands for a position in one method and a scale in the other, and tempobj says nothing about what it holds. That is the readability problem. I'll rename them to spawnPosition, vfx and scale.

This is a pure rename, scoped to locals inside these two methods. No signatures, command attributes or parameter names change, so callers and Mirror's command wiring should be unaffected. Each new name is only used inside its own method, so there is nothing to shadow. I'm deliberately not folding the scale into a single *= on localScale, and not otherwise restructuring the methods. That keeps behaviour obviously identical. No new test is needed beyond confirming the project compiles and that destroying a resource still spawns scaled VFX.